A push shoves the other player a different distance depending on the frame rate. When player 1 pushes player 2 within 3 units on the xz plane, the shove is scaled by how long the current frame took. The two paths that move both players and shrink the plane are scaled the same way. On a fast machine a push barely registers, and a hitch makes it huge. Each push should move the players by the same fixed amount every time, whatever the frame time, so the game plays the same on every machine.

Today every push in this script calls transform.Translate on the xz axes with push * Time.deltaTime, in Space.World. The plain push moves player2 diagonally away from player1, and only when their xz distance is at most 3. The two later paths, which also shrink the plane by 0.15 on x and z, move both players. In one path they move toward each other and in the other they move apart. The sign on each axis comes from comparing the two players' x and z positions.

Multiplying by deltaTime is the right tool for motion applied every frame, where the products add up over time to a rate. These pushes are probably one-off events that fire on a single frame, not held forces. So a single deltaTime sample decides the whole shove. At 30 fps it is about twice the size it is at 60 fps, and a long frame can throw a player far. That is the bug. The plane shrink is already a fixed 0.15 per event, which shows the event really is meant to be a single discrete step.

The fix I want is to replace the deltaTime factor with a constant, push / 60f. That gives each push exactly what it would have been on an ideal 60 fps frame. It keeps the current tuning of push roughly intact, because at 60 fps the old behaviour matched. It also makes the size easy to reason about: a push of 60 moves 1 unit per axis. I could switch to Rigidbody impulses, or spread the shove over several frames with a timer. Both are larger redesigns that would change how the game feels and would need new state. Both are also more than this bug calls for. I'll write 60f, not 60, so the division stays in float.

There are a few edge cases. Because both axes move by push / 60, the actual distance travelled is about 1.41 times that. That is unchanged in shape from before, only no longer frame-scaled. When the x or z positions are exactly equal, the comparisons fall into the else branches, which also stays the same. One side effect needs a look. Time.deltaTime is affected by Time.timeScale, so a push during a paused or slowed game used to do nothing or little. With a constant it will apply in full. I need to check whether pushes can fire while paused, and whether the input handling around this code already guards against that.

The same pattern exists elsewhere and should change together. Player2 has the mirrored push and the toward/apart moves, and it uses Space.Self rather than Space.World. I'll keep each script's space as it is, because this change is only about magnitude. The camera zoom in Game2, on KeypadMinus and KeypadPlus with GetKeyUp, also scales a single-frame move by deltaTime. It should become speed / 60f for the same reason. The comments that describe the frame-time dependence need to be updated to state the fixed step.

A test should pin down that one push changes player2's x and z by exactly push / 60 each, with the sign set by the relative positions, whatever the frame time. I can do that by running the push under different Time.captureFramerate or fixed-step settings and comparing the resulting positions. Another check should confirm that the both-player paths move each player by push / 60 per axis in opposite directions, and shrink the plane by 0.15. A last check should confirm that nothing moves when the players are more than 3 units apart.